Every test class that needs a local player wearing a Weldaria suit repeats the same setup: start the host on a temp root, start a session, spawn a local player, put the suit on, take the replacement model. The copies have drifted apart. The render tests return only the model and park the player in a static field that outlives each test. The bone lookups also differ on whether inactive transforms count. I want one shared setup and bone lookup that all these test classes use, so a fix to the setup reaches every test.

In the render tests today, `Worn()` starts the host on `Host.TempRoot()`, starts a session, and spawns a local player with `GameHost.SpawnPlayer(true)`. It wears "Weldaria Moonlight Whispers" through `Host.Wear` and stores the result in a static `Player` field. It returns only the replacement model, which it reads through `GetComponent<BodyReplacementBase>()`. `RenderHooksAndAudits` then reaches back into `Player` to move the player, to get `gameplayCamera`, and to pass it to `GameHost.PutInSuit`. The alignment, face and motion tests each keep their own copy of the same setup. Those copies return a `(player, model)` tuple and read the model through `WeldariaBody` instead.

The static field is the part I like least. It is written as a side effect of one helper and read later by a test, and nothing clears it. A test that forgot to call `Worn()` would quietly get the previous test's player. Returning the player next to the model, the way the other classes already do, makes the dependency visible at each call site and removes the field.

Rather than fix the render class alone, I'll move the helper into one static class in the test namespace. Each test class pulls it in with `using static`, so call sites stay as bare `Worn()` and `Bone(...)` and don't need a class prefix. The helper takes the suit name as an optional parameter that defaults to Moonlight Whispers. The alignment tests already use that shape, and the motion tests pass a suit explicitly, so the parameter is needed. The model comes through `WeldariaBody`, the majority form. The render tests used `BodyReplacementBase`, and since `WeldariaBody` is probably a subclass of it, `replacementModel` should resolve to the same object. That is worth confirming. The four render tests that called `Worn()` become tuple deconstructions, and the uses of `Player` become the local `player`.

The bone lookup moves into the same class, with one overload for a `Component` and one for a `GameObject`, and both include inactive transforms. The motion and alignment copies already passed `true`. The face tests' copy did not, so face tests now also search inactive children. `First` returns the first name match in hierarchy order, so this only changes a result if an inactive transform shares a name with the bone a test expects and sits before it. I'll check the face tests' bone names for that case.

The face tests' setup also called `Host.Frames(2)` before returning. The shared helper does not. Any face test that relies on those two frames having passed, for example reading blend shapes or bone poses right after wearing the suit, needs its own `Host.Frames(2)`, or its assertions will run against a model that has not ticked yet. I'll go through each face test's opening lines rather than assume the wait was unused. Once the local copies are gone, `using System.Linq` or `GameNetcodeStuff` may be unused in some files, and that is harmless.

The refactor should not change anything the render assertions check. Material states, ink children, the stocking patch and the camera frame settings should all pass as before, with the player coming from the tuple rather than the field. The useful check is running the alignment, face, motion and render suites together. A face test that fails now most likely depended on the dropped frames or the inactive-bone difference, and that is exactly what this pass should surface.